In the section (截面) sub-form, typing invalid values and then clicking the back button or the save-section button crashes the form with an unhandled exception. The user should see a tip asking for correct data, and the action should stop. Also, when there are no extra calculation points, the section's stored points should be cleared rather than left from an earlier edit.

Both btnBack1_Click and btnSetionSave_Click call SaveCurData first and then go on to build a SecData or call dop.SaveJieMian. SaveCurData probably parses text from the input controls, so bad input throws and nothing catches it. I'll wrap the call in each handler with a try/catch that shows "请输入正确的数据！" through MessageLanguage.XWShowTips and then returns. That way no half-read curSec gets computed or saved. I'm choosing this over rewriting SaveCurData with TryParse for each field because there are many fields and the two handlers are the only places that need guarding. A broad catch (Exception) matches that goal.

Separately, the tail of SaveCurData fills curSec.anoCal_P and AnoCal_Num only when the branch condition holds. Otherwise the old values stay. I'll add an else that resets anoCal_P to a new ArrayList and AnoCal_Num to 0. A test should check two things. First, bad input gives the tip and does not save. Second, removing all extra points leaves a count of zero.